In the patient payment entry popup, the card picker does not list the patient's saved cards or the "Add New Card..." option, even though the view model builds that list. The picker should show every saved card followed by "Add New Card...", so a patient can choose how to pay. The payment test should check what the picker actually shows, not only the view model's list.

The view model sets `ListCreditCardOptions` to the saved cards concatenated with the "Add New Card..." placeholder. It assigns the `Concat` result directly, so the property holds a lazy enumerable and not a list. `SelectedCreditCard` is then set to `First()` of it. Xamarin's `Picker.ItemsSource` expects an `IList`, so a bound lazy sequence probably never fills `Items`. That would explain why the view model looks correct while the popup shows nothing. The smallest fix is to materialize the sequence with `ToList()` where it is built. Changing the property's declared type might be cleaner, but it would touch every consumer, and a list already satisfies the binding.

The existing payment test only reads the view model through `BindingContext`, so it cannot catch this. I want the test to keep the `PatientPaymentEntryPage` from the popup stack and assert on the real `Picker.Items`. In the test's data that should be 4 entries: the saved cards plus the placeholder. To find the picker without relying on the page's layout, I'll add a small recursive helper. It walks `IElementController.LogicalChildren` and returns the first `Picker`, which needs a `using Xamarin.Forms`. The fake unlock-code service in the test setup only returns a result for treatment plans and statements, so `eActionType.Payment` needs to return the same minimal result as statements. Its doc comment needs to list payments as well.